The login and account screens can't be clicked through where they actually appear. On the main menu's login panels, the sign-up form, the reset-password and terms dialogs, the Connecting box and the start's message dialog, the parts seem to sit on top of each other or wherever their prefabs leave them. A pointer click at a button's screen spot can therefore hit the wrong control, or nothing at all. Every field and button should sit at its own clear spot, with the message dialog drawn over the scene and clickable. Then both users and pointer-driven tests reach what they aim at.

Today DialogButtons builds the two ProxyButtons from the "Button0" and "Button1" children and turns off their text localization, but gives the dialog no position, no ordering and nothing to raycast against. The sign-up form's shape only fills the birthday month options. The main menu's shape wires the tooltip manager and the lessons button but leaves the login panels alone. So their parts probably keep a shared default spot. The tests get away with this because they call Click() on the instance directly and never go through the pointer. I want them to click where the part lies on screen, and that only works once the parts are spread out and the dialog can be hit.

For the dialog, I centre it with BoardShapes.ScreenMiddle and set the two buttons in a row under its text, at x -120 and 120 and y -150. Its own Canvas with sortingOrder 100 draws it over the scene. A GraphicRaycaster lets the pointer find its buttons. The row formula assumes exactly the two buttons that Enumerable.Range(0, 2) creates.

Placing each control by hand would repeat the same arithmetic many times. Instead, the online shapes file gets a column helper: it takes a top point and a step and lays the parts out one under another. The sign-up form uses two columns of six, at x -100 and 100 from y 275, stepping 110, placed clear of its texts. The login-panel layout goes in the same file beside the other account panels, and the main menu's shape calls it. One thing to check: BirthdayMonthDropdown is null-checked just above, but the column code touches every part without a guard. I need to confirm that each of these fields is always present in the prefab.

A test should pin down that pointer clicks reach their targets. These include the login and guest buttons, the remember-me toggle (clicked only when its state differs), the terms dialog's links and Agree, and each dialog button through ClickDialog. Each click should land on the intended control rather than a neighbour.